Several toolbar click handlers in the 3D graphics code carry the misspelled prefix "toolStrim" instead of "toolStrip". Examples are the reset-view handler and the USG reset and reread handlers. The names should be corrected so the handlers are easy to find and read consistently, with no change in behaviour.

Today the reset button's Click event is wired to toolStrimButtonReset_Click in two classes. That handler fires OnResetView, with a dummy boxed 1 as the payload. In the second class, toolStrimResetUsg_Click and toolStrimRereadUsg_Click fire OnResetUsgView and OnRereadUsgData. The "Strim" typo is only a naming problem. It means searching for "toolStrip" misses these handlers, and they sit oddly next to correctly spelled ones such as toolStripSelectKey_SelectedIndexChanged.

I rename each method and update its subscription in the same place, so the wiring stays one-to-one and the code compiles. The handlers are private or plain instance methods subscribed only in their own class, so the renames probably stay local, but I still want to grep for other references, including designer files. The bodies, the fixed payload and the events fired stay as they are. A test only needs to confirm that clicking reset still raises OnResetView once, and that the two USG buttons still raise their events.